The multi-source repository code is hard to read. Simple statements are buried under redundant casts, explicit generic type arguments and static `Enumerable.Method(...)` calls. Examples are `(Version) null`, `(IEnumerable<Exception>) ex_list` and a one-line `Union` wrapped in four casts. This makes the merge and error-handling logic in `GetAll`, `Download` and the icon lookup hard to review and easy to misread.

I want these methods, and the helpers beside them, rewritten in ordinary idiomatic C#. Every result, ordering, duplicate rule and exception path must behave exactly as it does now. Only readability changes.

Each lookup method here follows the same pattern. It checks its arguments and calls `Validate`, then walks `this.Sources` while collecting failures in `ex_list`, and returns the first usable result. When nothing succeeds, it rethrows a lone exception through `ExceptionDispatchInfo` or throws an `AggregateException`. `GetAll` is the busiest of them. It seeds `items` from the first source that returns something and unions later results with a `VersionComparer`, so the earlier source wins on duplicates. It then returns the versions sorted descending by `NumberAsVersionNumber`. The logic is sound, but the noise makes it hard to follow. Every null is cast to its own type, every list is cast to `IEnumerable<T>` before it is passed on, and the LINQ calls are spelled as static `Enumerable` invocations with explicit type arguments.

The cause is purely stylistic. None of these casts or type arguments carries information the compiler can't infer. I plan to drop the casts on `null` and on `ex_list`, and to turn the static calls into extension-method calls: `ToList()`, `Union(..., new VersionComparer())`, `Any()`, `OrderByDescending(v => v.NumberAsVersionNumber)` and `ToArray()`. I considered going further, for example folding the seed-then-union branch into a single `Union` or pulling the repeated throw logic into a helper. I'm leaving the structure alone. The comments in `GetAll` explain why the first non-empty result seeds the list and why `ToList` materializes each union. A structural rewrite would also change what reviewers have to verify. Keeping the shape identical means the only question is whether each expression binds the same way.

That binding question is the real edge case. `new AggregateException(ex_list)` with a `List<Exception>` can't use the `params Exception[]` overload in either form, so it still binds to the `IEnumerable<Exception>` constructor. For `Download(name, number, null, new CancellationToken())`, an untyped `null` could become ambiguous if another four-argument overload takes a reference type in third position. I still need to check the overload set before relying on it. `OrderByDescending` infers its key type from the property, so the `Yak.VersionNumber` qualification becomes unnecessary. `Union` infers `Version` from `items` and the comparer.

The same cleanup applies to the sibling files. These include the package lookup, the connection helpers, `Validate`, `FormatUri` and the version-date helper. In the generic connection helper, `obj != null` on an unconstrained `T` behaves like the old `(object) obj != null` check: for a non-nullable value type it is simply always true, as before. In the date helpers I am removing `(uint)` casts around arithmetic. This is only correct if the operands are already `uint`. If any operand were `int`, the expression would widen to `long` and the assignment would fail to compile. So the compiler guards this, but I still want a clean build, not an assumption.

For the `0x80000000` literal in the packing function, I'll keep whatever makes the constant `uint`. Dropping a cast there must not turn the OR into a signed or `long` operation.

Tests should pin down behavior rather than syntax. Duplicate versions across two sources must resolve to the earlier source's entry. `GetAll` must return results in descending version order, and must return an empty array when every source answers empty and at least one didn't throw. A single failing source must rethrow its own exception type, and two or more failures must produce an `AggregateException` containing every collected exception. The date and version-number helpers should keep returning the same values for a few known inputs.